The code that builds the project's I/O role bindings from the plant integration topology no longer builds. Its calls go to a binding helper that isn't defined and to role-id helpers whose names don't match what the rest of the service uses. The side that reads bindings back into the topology already keys water-system roles through a different helper. An exported project therefore can't round-trip its water confirmation, refrigerant-path valve, pressure-relief and economizer points. I want generation and read-back to agree on role ids, and each binding to carry the right source kind.

The binding builder in this part of PlantIntegrationTopologyService walks the water systems, compressors, circuits and economizer attachments. For each configured role it calls AddBinding with a role id, a direction, a point id, a data type and a dimension. Nothing in scope defines AddBinding, though. The role ids come from PlantIoRoles.For, Compressor, CircuitPressureRelief and CompressorHeatExchangerEconomizer. The read-back code uses PlantIoRoles.WaterSystemConfirmation for the same water roles. Even if both compiled, a binding written under one role id would not be found under the other, so the point would quietly be dropped when the project is loaded again.

So I need to do two things. First, settle on one set of PlantIoRoles helpers and use them on both sides: WaterSystem, CompressorRefrigerantPath, PressureRelief and CompressorEconomizer. The read-back file moves its water and direct-valve lookups to the same names. The pressure-relief and economizer lookups there still need a look to confirm they match. Second, define the helper as a local function next to the existing `adapters` dictionary and the `bindings` list. It can then use both without having them passed at every call site. I prefer a local function to a private method because it closes over that per-call state. I also prefer one helper to building the definition inline at each of the many call sites, which would spread the source-kind rules across all of them.

The source-kind rules are what matter. An Input role whose id appears in `adapters` binds to that protocol adapter. Its ProtocolAdapterId is the adapter's Id and its PointId is empty. Every other role binds to its point id. A null point id becomes an empty string. The source kind is SystemSignal when the point starts with "system/", compared ordinally and so case-sensitively, and NamedPoint otherwise. Output roles never bind to an adapter, even when an adapter happens to name that role, because adapters only supply values into the plant. The adapters dictionary already keeps only the first adapter per role id, so duplicates don't need extra handling here.

There are a few edge cases. Some callers guard on IsNullOrWhiteSpace before adding, but others do not. These include the water PumpEnableRequest, the valve commands, the solenoid commands and the pressure-relief external command. For those the helper has to tolerate a missing id and record an empty point, not throw. The EnableRequest role gets its value from ModuleEnableTcpEndpoint.WaterEnableInput. The read side deliberately ignores an EnableRequest whose point equals ModuleEnableTcpEndpoint.Signal.Value, so that endpoint value passes through as a plain point.

Other files in the project have the same kind of naming drift, and they need to line up for the build to succeed. The water path runtime compares against SystemPointDataType.Float where FloatingPoint is the member in use here. The protocol-adapter validation refers to NamedPointDataType and RegisterTable.Holding. The endpoint diagnostic passes field paths positionally where they belong in TargetIds. The application context maps generic IO-bridge devices to the Input kind and other non-compressor devices to the Output kind. These are probably all the same renaming, and each one should be checked against the current type definitions.

A test should build bindings from a topology and apply them back through the read side. It should check that water confirmation points, direct and interstage valve commands and feedbacks, relief command and feedback, and economizer points survive unchanged. It should also check the source kinds: an Input role with a matching adapter gets ProtocolAdapter with an empty PointId, a "system/" point gets SystemSignal, a "System/" point gets NamedPoint, a null point id gets an empty PointId, and an Output role with an adapter of the same id still binds to its point.